The print preview's row-and-column page picker does not track the pointer properly. Hovering over the grid should select the cells from the top-left to the hovered one and caption it (for example "2 x 3 Pages"). Leaving the control should clear the selection and show "Cancel".

The selector sizes itself in SetBoundsCore from OuterPadding, the per-cell image size (RowColImageSize plus border and padding on each side) and InterImageSpacing between cells. Painting and mouse hit-testing need the same geometry, but there is no single place that produces each cell's rectangle. Any second copy of that arithmetic could drift from SetBoundsCore, and then a hover would select the wrong cell. So I am adding one helper that lays out a [row, column] array from those same values and caches it in imgRects, building it only when the field is null. Hit-testing and drawing can then both read from it.

The cached array goes stale when Rows, Columns or the image size changes. Those paths probably need to reset imgRects to null, and I still need to check that. A point in the spacing between cells, or outside the grid, needs sensible handling too. The test should move the mouse to a known point and assert the resulting Selection and Text. It should then raise MouseLeave and assert an empty selection with "Cancel". It should also check that setting Rows or Columns to zero throws.